The application base class carries XML doc comments that sprawl over three lines each for one-sentence summaries. Its parameter lists also spell out ByVal, which is already the default. The rest of the project is moving to a terser style: single-line summaries and plain parameter declarations. This class now stands out, is slower to scan, and makes reviews noisier than they need to be. I want its comments and signatures brought into line with that style. Opening, reading, saving and writing input files must behave exactly as they do today.

The class holds the forms helper, the input parameter store, the current input file path, and the open, read, save and write routines for input files. Each property and routine has a summary comment spread over three lines, with the tags on their own lines around a single sentence. Every string parameter is declared ByVal. None of this is wrong, but it is long-winded. Neighbouring classes are getting the same treatment: the dialogs switch to auto-properties and single-line summaries, and the forms helper drops ByVal. This class should match them.

The problem is only presentation. Some summaries say more than the name and signature already tell a reader, so the wording is loose. The class summary lists "forms helper, input file, report writer and product information", which can be shortened without losing what the members are. WriteInputfile's summary explains in parentheses that the store is cleared so no stale keys remain. I want to keep the fact that InputParam.Clear() runs before Construction.SetIndataParam(), because that ordering matters. I can state it directly as "clears the store, then writes".

For the doc comments, I collapse each one onto one line with the tags inline and trim the sentence where it repeats itself. SaveAsInputfile's contract is the exception: Nothing or "" asks for a name, and False means Cancel or failure. Callers rely on that, so I keep it whole even though the line gets long. The inline comment in ReadInputfile also has to survive in some form. It explains why m_CurrentInputFile is set before Construction.GetIndataParam(): the construction reads the section-force file that sits beside the input file. Without the comment, someone might reorder those two lines. I shorten it but keep the reason.

Dropping ByVal is purely cosmetic, because VB passes by value by default. ReadInputfile, SaveAsInputfile, WriteInputfile and stdfrmFileNameGet keep the same names, return types and parameter types. Callers elsewhere need no change. I am not tempted to restructure anything more here. The class casts Me to clscaeApp to reach Construction, and the filter constant is shadowed by the stdfrmFileNameGet parameter of the same name. Both are worth a look another day, but changing them would turn a style pass into a behaviour change.

The other point to check is that the collapsed comments still parse as XML documentation. Each one needs the triple apostrophe and matching summary tags on the same line, so that IntelliSense and any generated docs still pick them up. I also need to leave every statement body untouched: the Try around InputParam.Load, the exclamation message box titled with Application.ProductName, and the early return False when loading fails.

There is no new behaviour to pin down. The project should build without new warnings. Any existing check that opens a .syn file, saves it, and reads it back should still pass. In particular, that check should show that CurrentInputFile is set before the construction reads its parameters, and that a cancelled save dialog makes SaveAsInputfile return False. If nothing covers that round trip yet, it is probably worth adding one, since this class is central to loading and saving.